The ash block's crush check names its "is something resting on me" probe hitTheAsh2. That name is misleading, and it appears in three near-identical branches. The crate, rocket launcher and falling-block code are getting clearer names for the same probes, and the ash block should match. Behaviour must not change.

Today the ash block picks one of three branches depending on ownerID and the MultiplayerLevel2 lava flags. Each branch calls checkBlocks at position.X, position.Y - 0.1f, which looks a tenth of a pixel above the block. It stores the result in a local called hitTheAsh2 and calls Boom() when the result is not null and its tag is not "AshBlock". The name suggests something hit the ash. The probe actually looks for a block sitting on top. The name also repeats across branches with a stray "2". I'm renaming it to blockAbove in all three places, which matches the name the crate uses for its identical upward probe.

I could fold the three branches into one helper, since they only differ in their guard conditions. I'm leaving that for now to keep this a pure rename. Each local lives in its own block scope, so reusing one name causes no conflict. No test should see a difference. If I check anything, I'll confirm that a non-ash block above still crushes the ash and that ash stacked on ash survives, in each ownerID branch.